The editor Fields classes, including the sales-order-line check-in editor, tie many of their auto-properties to the IFields interface one member at a time. Every added or renamed property needs a matching interface member. That keeps each editor's state type and the interface in lockstep for little gain. I want these properties to be plain public properties on the Fields type, with the same names, types and get/set behaviour, but no longer bound to IFields. The same applies across the other editors, so that every Fields class becomes a self-contained state holder.

In the check-in editor's Fields class, most of the state properties end with an Implements IFields clause. These include the composite IDs, FileRefID, the Is… flags, ConsignmentClientName, the delivery-pallet location properties, SalesOrderID and ConsignmentClientID. SalesOrderMode_IsTriageCheckInAndProcess and SuggestedStockCageStockLocationID already carry no such clause. So the class already mixes properties that go through the interface with properties that don't. The summary above the block says that only members marked Implements IFields can be reached through the interface. That split is what makes the class awkward to maintain. Every time a property is added, someone has to decide whether it belongs to IFields and then keep the two definitions matching.

I will drop the Implements clause from every one of these properties. Each keeps its name, its type and its auto-implemented behaviour. Nothing here has a default value, so no initial state moves. The other editors need the same treatment: the stocktake asset editor, the dispatch-order-processing editor and the top-level Fields class. That keeps the codebase consistent rather than leaving one editor as the odd one out. I won't try to trim IFields down to a smaller set of members, because that only keeps the split the class comments already warn about.

Removing the clauses alone will not compile if the class still declares Implements IFields while the interface still lists these members. So I still need to check the class header and the interface itself. Either the class stops implementing IFields, or the interface loses these members. I also need to look for callers that hold a Fields instance through an IFields reference. Those callers would lose access and must switch to the concrete Fields type. The summary about interface reachability will read as stale afterwards and should probably be reworded. So should the DeliveryPalletLocationID note that contrasts it with DeliveryPalletStockLocationID, which it describes as not part of IFields. Nothing keeps those two properties in step, and this change doesn't alter that.

A test should pin down three things. The project builds. Each property still round-trips a set value, including Nothing for the nullable IDs and flags. No caller still reaches these members through the interface.